Many of the schedule-item action classes under the cost estimate view models carry leftover using directives that nothing in the file uses anymore. Examples are the exception-handling, logging, schedule-item base and context namespaces. These should be cleaned out so the files state only their real dependencies, and so IDE and analyzer noise goes away.

This file imports Client.Infrastructure.ExceptionHandling, Client.Infrastructure.Logging, CostEstimates.Actions.ScheduleItems.Base and CostEstimates.Context. Nothing in the action seems to reference them now. That is probably because the behaviour those namespaces supplied has moved elsewhere, such as into an operation type under CostEstimates.Operations, which stays imported. Sibling actions have the same stale imports. Some of them also carry others: CostCalculation.Shared, SearchNavigationBase.ActivationParameter, Resources, Localization, the ResourceStrings alias, and the InsertCostEstimateLines and UpdateExcludeFromCostEstimate namespaces. So I am sweeping all of them together rather than fixing one file.

I only want to drop directives that have no remaining reference. I am leaving BaseActions, Providers, EventsBroker and the operations namespace alone. The risk is an extension method or an attribute that resolves silently through one of the removed namespaces. That would surface as a compile error, not a behaviour change. A clean build with unused-using analyzers enabled is the real check, and there is no runtime behaviour for a test to pin down.